The metadata editor control still refers to the custom-button classes by their old Mts-prefixed names. The classes that describe the buttons loaded from MetadataCustomButtons.xml have been renamed elsewhere in the project, so this control no longer matches them and the project does not build cleanly. The control should use the current class names wherever it loads, holds or reacts to these buttons. Loading the buttons from the XML file, placing them on the panel and handling clicks should all behave exactly as they do now.

The control keeps its custom buttons in a field, m_CustomButtons, typed as MtsMetadataCustomButtonCollection. When it builds the panel, it clears m_pnlCustomButtons and deserializes MetadataCustomButtons.xml from the startup path through MtsSerializationHelper.DeserializeXML_File. It then loops over the collection and creates a nested CustomButton for each MtsMetadataCustomButton, using the item's Name as the button text. CustomButton_Click reads the item back through ButtonItem. Those class names have been renamed to an Obmeno prefix, so every place that names them has to change together: the field declaration, the typeof argument and the "as" cast in the deserialize call, the loop variable, the click handler's local, and the ButtonItem property on the nested CustomButton class.

This is a type rename only. MtsSerializationHelper and MtsDataGridView keep their names, and the control logic stays as it is. The typeof passed to the deserializer and the cast after it must name the same type. If they differ, the "as" cast returns null and the panel quietly ends up with no buttons.

Since the XML is deserialized by type, I still need to check whether the renamed classes change their XML root or element names. If they do, existing MetadataCustomButtons.xml files would stop loading. A test should load a sample file, confirm that the expected number of buttons appears with the right names, and confirm that clicking one still adds a new row. A separate file in the project drops an unused Engine.Utility.Extensions using directive, which is unrelated cleanup.